During Save All, a reply carrying a device's preset names, or a sub-device name reply for a device outside the save list, leaves the reply handler pointing at the wrong device or crashes it. Later replies, such as relay state, then stop reaching the connected matrix. Save All should leave the handler on the connected matrix.

In convertDevPresetNameData the Save All branch assigns the result of GetDevFromAllSave directly to the converter's device field. That permanently moves the converter off the connected matrix, so every later reply lands in the wrong model. The call can also return null when the unit is not in the Save All list, and device.GetHashCode() then throws. The fix is to copy this.device into a local variable and work on that, returning early when the lookup finds nothing. Adding a separate restore step afterwards is the other option, but it is more fragile than a local.

The name handler further down has the same null gap. It checks for null only in the else branch, so a Save All lookup that misses, such as the I/O box outside the list, runs on into the name parsing with nothing to write to. I plan to move the check after both branches. I still need to confirm whether device in that method is also the field. A test should run Save All over only the touch panel, then feed it the unit's preset-name reply (97) and the I/O box name (sub case 3). It should then check that the relay reply (109) still updates the matrix.